The status codes our service returns and stores are scattered as bare numbers: 0, 2000, 2500, 2999, 3000, 3999, 9000 and 9999 appear in the response handler, both HTTP clients and the send-log check. Their meaning lives only in nearby comments, which drift out of date. In the response handler, the result variable is called `httpError` even when it holds a success. I want every one of these codes referred to by a descriptive name, and the variable named for what it holds. The numbers themselves must not change, because they are persisted and compared against later.

Today `HandleResponse` classifies a web API response into an `ApiResponseStatus` and builds a `PcInfoResult`. It starts with a success result carrying code 0. An API error keeps the API's own code with `StatusKbn.ApiStatusCode`. An HTTP failure uses the HTTP status code. An execution failure uses 9000 with the retry exception's message, and a missing response object uses 9999 with an empty message. All of this lands in a variable named `httpError` that is returned even on success, which misleads anyone reading the method. The other places that build `PcInfoResult` with `StatusKbn.ProgramDefined` do the same with literals: 2000, 2500 and 2999 in the PC-check client, 3000 and 3999 in the send client. `SendLogModel.IsSendProcessExecuted` compares stored codes against 0 and 2500.

The root problem is that these program-defined codes have no single definition. The meaning of 2500 is written in two different comments, and the comment in the send client explains 3999 and then points at 2999. I'll express each code as a member of a `ProcessStatus` enum and cast to int at each site: Success, FailedCreateSysBaseFile, UnauthorizedPCInformation, FailedPCCheck, FailedCreateSysInfoFile, FailedSendPCData, RetryError and OtherException. If `ProcessStatus` doesn't already carry all of these with exactly the current numeric values, I'll add them. I'm choosing an enum over loose int constants because the codes form a closed set of outcomes. I'm keeping the int field on `PcInfoResult` because that field also carries HTTP and API codes, which are not part of the set.

The numeric values are the main risk. `SendLog.StatusCode` rows are already persisted, and `IsSendProcessExecuted` decides whether a day counts as sent by matching Success or UnauthorizedPCInformation. If any enum value differs from the old literal, old rows would be misread and data would be resent or skipped. Anything downstream that reads these codes probably depends on the same values. The comments that quoted numbers should be reworded to name the members instead. I'll also rename `httpError` to `result` throughout `HandleResponse`. The rename and the casts leave the method's flow and the logging through `WriteLogHttpRequestError` unchanged.

Tests should pin the numbers, not just the names. Each enum member should equal its old literal. `HandleResponse` should yield 0 on success, 9000 with `ProgramDefined` on execution failure, and 9999 with an empty message when there is no HTTP response. API and HTTP errors should still pass their codes through unchanged. `IsSendProcessExecuted` should return true for stored codes 0 and 2500 and false for any other code, or when there is no row.